In ShirtUtils, the fallback that picks the most different shirt keeps the largest weighted diversity total in a variable named minDiversity. A comment has to warn readers that the name is misleading. The variable name should match what it holds, so the code reads correctly without that apology.

When mostDifferentShirtIndex is still -1, the code loops over possibleShirts and adds up a weighted shirtDiversity for each one. It replaces the stored value, and records the index, only when shirtDiversity is strictly greater. So the variable tracks a running maximum. It starts at 0, which means a shirt scoring exactly 0 never wins, and the index stays -1 if every shirt scores 0. Calling it minDiversity invites someone to "fix" the comparison to less-than, which would quietly break the selection. The existing comment only exists to head that off.

I'm renaming it to maxDiversity. I'll keep the comment's note about zero scores and drop the "despite the name" wording. The start value, the strict comparison and the index assignment stay exactly as they are, so behaviour doesn't change. The variable is local to this if block, so nothing else needs updating. Any existing test should still pass, and it's worth checking that one pins down the case where every shirt scores zero.